When a service check fails, the service description still looks connected and DataReady may fire with no data. A second check started before the first finishes can also end the wrong request. A failed check should raise nothing and mark the service not connected.

Today loadService stores a new ZalsaLinServiceDescription in the field kc and passes null as the async state. loadServiceCallback then ends the request through whatever kc holds at that moment. If another loadService call has replaced kc in the meantime, EndCheckUpdateContent is called on the wrong client. I pass the client itself as the async state and cast ar.AsyncState back in the callback. That way each callback ends, and can dispose, the client that started its own request. A lock around the field would only serialize calls and would still not tie a result to its client. DataReady is also invoked with no null check, so a callback with no subscribers throws. I guard that call.

The proxy's EndCheckUpdateContent and BeginCheckUpdateContent currently swallow exceptions and return null. The callback would then set isConnected true and hand null to DataReady. They have to rethrow, so the callback's catch handles the failure. A test should make the service fail, then assert that DataReady never fires and isConnected ends up false.